After a successful connection, the connect dialog does not remember what was used. Next time it opens, it shows the old saved values instead of the device I just connected to. I want a successful connect to be kept, so the dialog reopens with that device prefilled. A failed connect should change nothing.

The test already establishes that ConnectDeviceDlg opens from My.Settings (DeviceName, ComPort, ipAddress, UdpPort). In frmMain, though, the successful-connect branch only turns lblInfo and ConnectToSlave YellowGreen and sets the button to "Disconnect". Nothing writes back what the user chose, so the settings only change if something else updates them. I want to write the settings in that success branch, not when the dialog closes. That way a cancel or a failed connect leaves them untouched. I'll branch on selectedCommunicationMethod. For Serial_COM I store only selectedComPort. Otherwise I store selectedIPAddress, selectedEthPort and txtName.Text, so the values for the method not used stay as they were.

Because a connect now writes settings, the tests have to restore them. I'll move the saved snapshot into the test class fields and restore it in Dispose, which replaces the per-test Try/Finally. A new test should connect, reopen the dialog and check the address, port and COM fields. It should also show that a failed connect keeps nothing.